Two tests cover the version-lock date. One checks that a passed lock date sends the game to the locked view for the beta-ended reason. The other starts the same way and then checks the view's contents. The first should go away, and the view test should also confirm the lock reason, so the coverage stays in one place.

Right now a separate test, GameIsLockedOnceTheVersionLockDateHasPassed, builds the balance text with game.versionLockDates set to 1.4.12 and 01/01/2020 0:00. It asserts that TestGame.StartFirstScene returns "LockedGameView" and that the scene data has LockReason.BetaEnded. The view test in this file builds exactly the same balance string and already asserts the scene name before it inspects LockedGameViewController. So the only thing the standalone test adds is the reason check.

I'll move that assertion in, right after the scene-name check. I cast Loader.CurrentSceneData to LockedGameSceneData and compare its Reason to BetaEnded. Then I delete the old test from the other file. This file needs a using for MELROREN.SceneLoading so that Loader and the scene-data types resolve. The assertion has to run before the view is activated, so it checks what the loader decided and not anything the view itself sets up.